When the saved progress or stats file fails to deserialize, the exception skips the explicit close, so the file handle stays open. That can lock the save file and break later saves or reads in the same session. Both loads should release the file no matter what happens.

In the two load paths of ProgressController, the progress file and the stats file, the code opens a FileStream with File.Open, hands it to BinaryFormatter.Deserialize, and then calls file.Close(). All of this sits inside a try block. If Deserialize throws, for example because the file is corrupt or its format is out of date, control jumps to the catch and Close never runs. The stream then stays open until the garbage collector finalizes it. Meanwhile a save that reopens the same path may fail because the file is still locked.

The smallest fix is to declare each stream with a using declaration, so it is disposed when the enclosing try scope exits, on success or on exception. I prefer this to adding a finally block, because a finally would have to hoist the variable out of the try and null-check it. The existing Close call can stay, since disposing an already closed stream does nothing. Using declarations need C# 8, so I still need to check that the project's language version allows them. A test should feed a corrupt file to each loader and then check that the same path can be opened for writing.